When a level starts, the racers and the track pieces come up wrong. The racers read the drawing plane's size after it has already been hidden. The track pieces check whether a racer is the player before that racer exists. Setup order should make both reads see valid state, so every level starts correctly.

Today the level setup calls drawingManager.Init(player) before player.Init and opponent.Init. Init hides the drawing plane, so when the racers initialise and read the plane's size they get a hidden plane, and probably a wrong or empty size. The fix is to initialise both racers first and call drawingManager.Init last. The lineDrawingExtrusion assignment stays where it is. Making the racers cache the size somewhere else would also work, but reordering is smaller and keeps Init's hiding behaviour as it is.

A second ordering problem is in BuildTrack. The racer is instantiated under the level's transform after the level's own children, so the track pieces wake first and ask whether the racer is the player before it is ready. Making the racer the level's first sibling should let it wake first. I still need to confirm that Unity's wake order follows sibling order in this setup. A test should start a level and check that the player's recorded plane size is non-zero and that track pieces identify the player correctly.